When running under Mono, the data search screen crashes in two places. First, clearing the statistical-data context menu leaves its text-box items alive, and their later finalization kills the whole program. Second, typing an invalid date such as anything other than the "0101" form into the date text box inside that drop-down menu makes the validation tooltip throw. Both paths should behave on Mono as they do on .NET: no crash, and the red hint still appears below the box.

Right now the reset routine calls `contextMenuStrip_statisticaldata.Items.Clear()`. That only detaches the items. Any `ToolStripTextBox` among them stays undisposed until the GC finalizes it, and under Mono that finalizer takes the process down. So instead of clearing I repeatedly dispose `Items[0]` until the collection is empty. This relies on an item's Dispose removing it from its owner's collection, which keeps the loop finite; I should confirm that on Mono. Iterating with foreach would be wrong because disposal mutates the collection. I keep the `InitializationToolStripMentItem` call before it unchanged.

The tooltip problem comes from passing `toolchxtbox.TextBox` as the owner window. That control sits inside a drop-down, and Mono's ToolTip throws for such a window. I anchor the tooltip on `this` instead. To keep it visually under the text box, I convert the box's bottom-left corner from its own coordinates to screen coordinates and then into this control's client coordinates. The old code used `TextBox.Location`, which is relative to the drop-down and would be wrong against `this` anyway. Every matching Hide call, both the one in the Leave-style handler that resets text to "0101" and the one in the valid branch, must switch to `this` too, or it would no longer hide the shown tip. A manual check on Mono should cover resetting the menu several times, then forcing a GC, and entering an invalid and then a valid date so the hint appears and disappears.